The file that declares the player's DirectShow filter classes opens the same namespace twice, once for the mp4 mux and again for the archive/live source filter. Its comments are also wordier than the rest of the project. I want a single namespace block and short comments, with no change in behaviour.

The file closes the `PrideTo.IPRecord.Main.DShow` block after `GDCLmp4mux`, then opens it again just to declare `IPR_ArchiveView_Filter`. Both blocks are the same namespace, so folding the second class into the first changes no type name or attribute. The `ComImport` and `Guid` attributes stay as they are, including the project's own class ID "05D3B633-E796-4E2F-AFC7-090135902DE5". I could have moved the filter into its own file, but it belongs with the other filter declarations. One block is simpler, and it means the header no longer needs to point "below".

The summary on `IPR_ArchiveView_Filter` runs to four lines. I am cutting it to one that keeps the two facts that matter: this is the server's archive/live source filter, and its class ID is not in these files, so the ID is the project's own. The note about how the player reports a failed creation comes out of the comment, though whatever code does that still needs a look. I am trimming the `AnimatedPanel` summary in the same pass. A test only needs to pin that the build still yields both classes under the same namespace with the same GUIDs.